Remote key presses coming from the sync stream device no longer arrive anywhere. The remote's command-only overload, SendRemoteCommand(eRemoteCommand, bool isRepeat), has an empty body, so any caller using it is silently ignored. It should forward the command and its repeat flag like every other remote event.

Right now SendRemoteCommand(eRemoteCommand, bool) does nothing: its body is empty, so a command given only as an enum value plus a repeat flag is dropped. The sync-stream device loop calls this overload with the mapped key and IsRepeat, and that is the path that misbehaves. The other overload takes a full CRemoteEventArgs and probably holds the real dispatch logic. The simplest fix is to build a CRemoteEventArgs inside the short overload and pass it to the full one. I use placeholder values: 0 for the leading and code fields, DateTime.Now for the timestamp, and eRemoteProtocol.NotDefined for the protocol. The command and isRepeat are passed through unchanged. I still need to check that the full overload and its subscribers accept NotDefined and zero codes without treating them as invalid.

Alongside this, I am removing the now-unneeded usings for lorsadex.data.scope.eRemote and drabetia.share.wmi. The device loop also changes: it no longer calls CMedDevices.Remote.SendRemoteCommand directly after a key press. I need to make sure the sync stream's keys still reach the remote some other way, probably through code elsewhere in this change, so they are neither lost nor sent twice. A test should call the short overload and assert that the event subscribers receive the same command and the same isRepeat value.